Each test class answers the dialogs a job opens in its own way. One class looks only at modal forms and fails outright when such a form lacks the wanted button. Another visits only visible forms. A third matches captions without stripping the "&" mnemonic. They should all answer dialogs the same way a user would. Then a test's outcome depends on the job, not on which class's helper happens to click.

Today Run in FileTests starts a 50 ms timer that walks Application.OpenForms directly and considers only forms with Modal set. It flattens each form's controls and types Text into the first TextBox. It counts the window, then uses First to find the button whose caption, with "&" removed, equals Button. A modal form without that button makes First throw inside the Tick handler rather than being skipped. FolderTests.Answer has a near copy with FirstOrDefault over visible forms. ArchiveTests has a recursive Press that compares captions exactly. Patching each copy would keep the three drifting apart, so I'm moving the behaviour into one disposable class next to TempFolder.

That class snapshots OpenForms with ToList and checks Visible instead of Modal. It skips forms that lack the button, strips "&", counts before clicking, and has a Once mode for FolderTests. Run then wraps the job in a Using and returns its Count from inside, before the timer is disposed. The answered count and the handler cleanup in Finally must stay as they are. FolderTests and ArchiveTests switch to the shared class too. A test should pin down that a visible dialog gets answered and counted, and that a window lacking the button is passed over, not an error.